The StyledMessage binding in Il2CppNorsaza.StyledGUI exposes only the constructor that takes a type string and a message string. The native class also has a constructor that takes Top and Down spacing, but managed callers cannot reach it. Today they have to build the message first and then set the spacing through the properties. Please let callers create a StyledMessage with its type, message, top and down spacing in a single construction call. That way the native constructor's own logic runs, and the binding matches the other StyledGUI attributes.

The class already resolves NativeMethodInfoPtr__ctor_Public_Void_String_String_Single_Single_0 alongside the two-string constructor handle, but nothing invokes it. Its doc comment says the Top and Down spacing is only written later through the properties. So the handle is looked up and wasted, and any work the native four-argument constructor does beyond storing fields is skipped when callers go the property route. The same gap exists in sibling bindings such as StyledMask, StyledEnum, StyledInteractive and StyledRangeOptions, and I'm closing those in the same sweep.

I'll add a public unsafe constructor taking Type, Message, Top and Down. It follows the pattern of the existing two-string one: chain to the pointer constructor with il2cpp_object_new on the class pointer, then fill a stackalloc'd four-slot argument array. The strings go through ManagedStringToIl2Cpp and the floats by address, since value-type arguments are passed as pointers to their values. It invokes the resolved handle on the new object and raises any native exception. Setting the properties after the old constructor would be simpler, but it bypasses the native constructor and leaves the resolved handle unused. The doc comment on the handle also has to be rewritten so it no longer claims that only the two-string constructor is exposed.

Edge cases: a null Type or Message passes through ManagedStringToIl2Cpp just as in the existing constructor. The argument order must match the native signature exactly: string, string, single, single. A test should construct a StyledMessage with distinct Top and Down values and check that the Top and Down properties read back those values. It should also confirm that the two-string constructor still behaves as before.